The value-formatting helpers used when building exception reports, argument-range messages and command-line or pattern handling have unreadable names. Several unrelated overloads share the single-letter name `A`, and the same job is split between two helper classes. Readers cannot tell from a call site whether it dumps an object's properties, formats one value or converts text. I want these helpers to have descriptive names in one place, with no change to any output.

In this report builder, `ValueFormatter.A` is used for two different jobs. With four arguments (the exception, `keysToExclude`, `false`, `0`) it produces a property dump that is then reindented under the exception type name. The same four-argument form, with a list holding `Resource96()` as the excluded key, dumps the web response. With two arguments (a value and `int.MaxValue`) it formats one value: a `Data` entry inside the defensive block whose comment says a failure falls back to a translated placeholder, or a header value. Elsewhere, `ObjectConverter.ToDisplayString` does the single-value job, and `ObjectConverter.A` turns a string into text that `ProcessLauncher` and `PatternHelper` then trim.

I'll give each job its own name: `FormatProperties` for the property dump, `Format` for one value, and `ToText` for the string conversion, all on `ValueFormatter`. I prefer this to keeping `A` and adding comments at each call site, because the comments would drift and overload resolution on `A` would stay hard to follow. I'm changing only names, so the arguments at every call site stay exactly as they are. The try/catch around data formatting stays too.

Every remaining caller of `A` and of the `ObjectConverter` helpers has to move, including the argument-comparison throws, and I still need to search the whole project for any I've missed. A test should capture a full exception report, with `Data` entries, a web response and headers, and check it matches the output before the rename. It should also check what `ToText(null)` returns, since the `PatternHelper` comment says a null pattern is returned through the converter unchanged.